When a random event on a route calls for a fight, the battle screen sets itself up at once, while the route's event is still running. The battle should take over only after that event is done. While the battle is on, the journey should not move and the game clock should stand still.

Today `MCP.startBattle` loads the arena prefab, sets `bc.data` and `isNewBattle`, starts the battle ambient music, and calls `bc.initBattleScreen()` in the same call. When a route's random event triggers the fight, the battle screen initialises inside the route handler. The handler then carries on with its own work against a battle that is already live, which probably explains why progress and time are not held cleanly. A loaded arena takes over in a later frame. So I defer `initBattleScreen` by one frame with a coroutine on `mInst`, and the calling event finishes first. I prefer this to reordering the route code, because every caller of `startBattle` gets the same ordering.

In the tests, the `SetOff` helper has to silence both `nextRandomCheck` and `nextRandomTime`. Otherwise a stray random event can fire during a wait. The random-battle test already checks for exactly one "HandleEvent: event, , random" and that `inBattle` is set. It should also record `percOnRoute` and `MCP.currentTime`, run "wait 2", and assert that neither has changed.